The sound manager sends every audio clip load through a small private helper that only forwards its arguments to the shared binary loader. Most callers also spell out the automatic load mode by hand. This adds a layer someone has to look through when tracing where voice, effect, ambient loop and BGM clips come from. I want the sound code to call the loader directly, and to state a load mode only where a caller can actually override it. Playback behaviour must not change: same clips, same mixer groups, same delays and looping.

Right now SoundManager5 has a private LoadClip(file, md) that just returns binaryLoad.Load<AudioClip>(file, md). Every play path uses it. The voice path, PlayAtoms, PlayBgm and StopPlayBgm all pass binaryLoad.LoadType.Auto explicitly. Only PlaySound passes a caller-supplied mode, through its optional md parameter, which itself defaults to Auto. So the helper adds nothing: no caching, no null handling, no logging. It is only a second name for the loader, and removing it makes the load sites self-describing.

I'll inline binaryLoad.Load<AudioClip> at each call site. Where the code passed Auto by hand, I'll use the loader's default mode. That rests on one assumption I still need to check: that the mode parameter of binaryLoad.Load is optional and defaults to Auto. If the default is something else, dropping the argument would quietly change how voice, atoms and BGM clips are loaded. In that case I'll keep passing Auto explicitly at those sites. PlaySound keeps forwarding its md argument unchanged, because that is the one place a caller can choose a different mode.

Everything else in these methods stays as it is. The voice group is still picked from the numeric suffix of the directory name, falling back to m_VoiceGroup. The Play keys ("voice:", "se:", "atoms:") are the same, along with their delays and loop flags. In StopPlayBgm the clip is still null when bgm.file ends up empty, meaning "Stop" or "stop" was requested, so the loader is never called with an empty path. The early return for an empty file or the already-playing file also comes before any load. Since LoadClip is private, nothing outside this class can depend on it. I'll still search the class for any remaining reference before deleting it. Related tidying is happening in other files, and I'll review those separately instead of assuming they are purely cosmetic.

A test should pin down, for each entry point (PlayVoice's scenario, next and log variants, PlaySound, PlayAtoms, PlayBgm, and the BGM switch through StopPlayBgm), that the loader gets the same file and the same effective load mode as before. It should check that PlaySound passes a non-default mode through untouched, and that stopping BGM still produces a null clip without touching the loader.